Saving a screenshot through WSAMultimediaManager does not work reliably. The ready callback is attached to one screenshot maker, while capture is requested from another. It should capture once, report through the callback, and then detach cleanly, so that screenshot saving on WSA behaves as expected.

Right now SaveScreenshot calls ScreenshotMaker.Create() twice. It subscribes ScreenshotReady on the first result and calls GetScreenshot on the second. ScreenshotReady then calls Create() a third time to unsubscribe. If Create builds a new maker each time, and the name suggests it probably does (worth confirming), then the maker doing the capture has no listener. The callback never fires, and the unsubscribe acts on yet another object. At best we get stray makers; at worst the screenshot is silently lost.

The simplest fix is to create the maker once, keep it in a private static field, and use that same instance to subscribe, capture and unsubscribe. I could pass the maker through a lambda instead. But the handler is a named static method that needs the instance to detach itself, so a field fits best. One edge case: if SaveScreenshot is called again before the first capture finishes, the field is overwritten. The first maker's handler would then never be removed. I'll keep that in mind but not expand scope. A test should check that ScreenshotReady runs exactly once per SaveScreenshot call and that the maker has no subscribers afterward.